A rat that follows a more dominant rat it touched never stops following. Once the leader is gone, it keeps walking to the old meeting spot and never picks idle spots of its own again. It should drop the follow once it reaches where it was led, so normal idle wandering comes back.

In the Idle branch, a rat that touched a more dominant rat gets `walkWithRat` set, and that target takes priority over the random idle spot. The random spot is only picked when `idlePosCounter` runs out and the test tile is accessible. Nothing ever clears `walkWithRat`, so a follower stays pinned to the leader's old destination. This happens even after the leader is destroyed, and the rat never wanders again. The simplest end condition is arrival. At the top of the Idle branch, if `walkWithRat` has a value and `Custom.ManhattanDistance` from `creature.pos` to it is under 4, I set it to null. A small tolerance matters because the rat may never stand exactly on the tile.

I'd rather not tie this to the leader's lifetime. Arrival also covers a leader that is still alive, and it is cheap. The existing test should destroy the leader, run a few hundred frames, and check two things: `walkWithRat` is null, and the path finder's destination has moved off the old spot.